When the PmiClientFeature flags are absent, computing the delta patch download retry count fails because the flags object is dereferenced without a check. Without those flags, a patch download should instead be tried once and then fall back to the full download, not crash the update.

GetDownloadRetryMaxCount returns PmiClientFeature.DeltaPatchDownloadRetryCount for patches and 1 otherwise. It reads the flag without guarding PmiClientFeature, unlike the other flag reads in this class. If PmiClientFeature is null, a patch download throws before any attempt is made, instead of degrading. The fix is a null-conditional read with a fallback. I choose 0 as the fallback rather than 1 because, going by how the count is used, 0 appears to mean one attempt with no retries. That is the conservative behaviour when no configuration exists, and I will confirm it against the retry loop. I will update the comment to say so.

The place where the adaptive update is chosen dereferences PmiClientFeature the same way when it reads EnableDeltaPatchUpdate, so I will add a null-conditional there too. With a null flags object, that comparison against true is false. This probably means the adaptive path is not picked in the first place. A test should set PmiClientFeature to null and make the patch download fail with a 503. It should then assert that the patch is downloaded exactly once, followed by the full download and the install, and that the update succeeds.